The shared infrastructure types have been renamed to the FIMAN prefix. The mandant type is now FIMANMandant and the logging class is FIMANLogging. The HTML kiosk export still refers to the old FENROLOR names, so it no longer compiles against the shared code. It needs to use the current names and keep its behaviour exactly as it is.

Export currently takes a FENROLORMandant parameter. Its catch block logs through FENROLORLogging.WriteErrorLog and then rethrows. The sibling classes are being moved to FIMANMandant, FIMANDatenbank and FIMANLogging, so these two references are the only things tying this file to the old names. I'll change the parameter type to FIMANMandant and the logging call to FIMANLogging. The log tag "FENROLORExportHTML_Export" and the namespace FENROLOR stay as they are, as the other files do with their tags. Renaming the tags would change log output that someone may be filtering on. Keeping an alias for the old type names is another option. I'd rather update the callers directly, so that only one set of names remains.

Nothing changes at runtime. The export still returns false without writing when the folder is missing, and it still logs and rethrows on errors. Callers that pass a mandant into Export probably need the same type rename, and that still needs a look. A test should confirm that Export accepts a FIMANMandant and that an error is still logged under the old tag and rethrown.